The test helper that builds a sample ledger always writes exactly two entries, on 2026/11/20 and 11/21. Tests for moving by day and month in the money sheet need entries spread across several days, months and a year boundary. That is not possible today. The existing tests must keep working unchanged.

Today MakeLedger opens a fresh form, clears MoneyData, and loops twice, creating entries dated 2026/11/20 plus i. The memo is "昼食" + i and the amount is 1200 * (i + 1). The new money-sheet tests need a ledger with one day in November, three in December and one in January of the next year. With that spread, next-day, previous-day and month jumps have distinct rows to land on. I'll let the caller pass the dates as a params DateTime array. An empty call falls back to the same two November dates, so every existing caller of MakeLedger() gets the ledger it had before.

The loop then runs over the dates, and amounts and memos stay indexed by i as before. Entries are added in the order the caller gives. If the grid's starting sort is by date, which the LastSortKey change suggests, passing dates in ascending order keeps row indices predictable. The Issue12Tests movement assertions rely on exactly that row layout.